When the stored history database folder setting is empty, picking another month in the Generate Report window fails. The path cannot be resolved, so an error is thrown. The report window should stay usable and simply show that no database exists for that month.

Today the history database filename for a past month is built by calling Path.GetFullPath on Settings.Default.HistoryDatabaseFolder, then appending the MMyy subfolder and the save filename. Path.GetFullPath throws on an empty or malformed string, so an empty stored folder breaks the month change in GenerateReportForm. The same call appears in the options panel, where it fills textBoxHistoryDatabaseFolder and the channel and GOES database boxes, and in the HW reapply form's database box. I'd rather not scatter try/catch blocks around each call. One tolerant helper, PanelDatabase.FullPath, returns the path unchanged when it cannot be resolved, and all of those places can use it. The panel's validation then flags the bad value instead of the form crashing.

For this file, I'm adding a test. It starts the station with an empty HistoryDatabaseFolder, opens the report, and moves numericUpDownMonthReport to a different month, wrapping 1 to 2. It then asserts that the file named in textBoxDatabaseFilename does not exist, which confirms the form kept working instead of throwing.